Tests that call the Travellenda hotel source directly, such as CheckRates, Book, Price and CancelBookingRQRS, each build their own `HotelSources.Travellenda` inline. The upcoming rule and error-path tests need the same thing many times over. We want one shared way in the test helpers to get a fresh source, so every test creates it consistently and the new tests stay short.

Today the `Search` and `Price` helpers each declare a local `IHotel hotel = new HotelSources.Travellenda()` and call through it. The job tests for CheckRates, Book and cancel repeat the same line. The new rule tests call Price, CheckRates, Book and CancelBookingRQRS directly on the source, often several times in one test. Repeating the constructor there is noisy, and it spreads the knowledge of which concrete class stands behind `IHotel`. I'll add a static `Hotel()` helper next to `Search` and `Price` that returns a new instance on each call. I won't cache one instance, because the API builds a fresh one per request, and sharing state between calls could hide bugs.

`Search` and `Price` then call `Hotel()` inline, and the existing job tests switch to `Requests.Hotel()`. The cancel test calls it three times, so the second cancel now runs on a separate instance. That matches how the API behaves, and it still has to return empty. No new test targets the helper itself. The rule tests exercise it, and the existing tests should pass unchanged.